The history-flow transfers filter source rows by comparing a date column ([ope_date] or [oper_date]) to a cutoff passed in as @oper_date. Today that cutoff is sent to SQL Server typed as a string. The comparison then depends on how the server converts text to a date, and the filter can pick the wrong rows. The cutoff should be sent as a real date-time so that the right history rows are carried across no matter the regional settings.

In these three history-transfer queries I build an SqlParameter for @oper_date from limitDay and set SqlDbType to VarChar. One of them filters on [oper_date] and two filter on [ope_date]. With VarChar, ADO.NET turns limitDay into a string on the client. SQL Server then has to cast that string back to datetime to compare it with the column. The string format comes from the client culture, and the server reads it by its own language and DATEFORMAT settings. So day and month can swap, or the cast can fail outright. Setting SqlDbType to DateTime sends the value as a typed datetime and takes the string step out. Changing the column type or wrapping it in CONVERT inside the SQL would be more intrusive and would still depend on a format. The limitDay parameter is probably already a DateTime. If it is a string, the DateTime type would still need a conversion, so I should check what it holds. The OR branches, the "1=1"/"1=0" IsTransferMemberHistoryFlowAll toggle, and the rest of each method stay as they are. Other files use the same VarChar pattern on @oper_date with a date value, so they need the same change.

A test should pin down three things. Rows dated on or after the cutoff are returned, including a row exactly at the cutoff, because the comparison is >=. Rows before the cutoff are excluded. The result stays the same when the client culture uses a different date order.